When the last check item has a fractional quantity, such as half a unit, the rounding difference is applied to its price at full size. The line total then moves by only diff times the quantity, so the check total stays off. The line total should absorb exactly the difference.

At present, when the last item's Quantity is more than 1, one unit is split off so the rounding difference is not multiplied by the quantity. Otherwise the code simply adds diff to lastItem.ItemPrice. That is only right at quantity 1. At quantity 0.5 the total changes by half of diff, so the remainder is left uncorrected. For a remainder of -0.005, the price should drop by a full kopeck, not half of one. The fix is to add diff divided by lastItem.Quantity, which makes price times quantity change by exactly diff. I am not extending the split-off path to fractional quantities, because a single fractional line has no whole unit to split from. I also update the comment so it describes the division.

Zero quantity would divide by zero. I would probably need to check whether callers ever reach this branch with a quantity of 0. The divided value can have more decimals than kopecks, so any rounding the driver applies still needs a look. A test should sell 1 × 100.00 and 0.5 × 100.00 with cash and bonus payments. It should assert the prices 66.67 and 66.66, where the half unit takes a kopeck off.